Asking for the time of an object the device does not have, such as a camera UID under an NVR, should come back with the device's "object not found" error. Today that case is not covered by a test. Callers need a clear answer, not a silent timeout.

When the device answers a time-sync get with an error, it probably sends no body. The time-sync response handler dereferences `m_unResBody.ptr` unconditionally. With no body, that throws before `XnsErr2ResCode` runs and before `OnResponse` is reached, so the request is never answered. The search handlers have the same unguarded pointer. I would rather guard the body and let the device's error code travel back than check object ownership locally, because the device is the one that knows its objects.

The test in `TimeSync_GetReturnsWhatSetGave` should first add camera 869 with parent 860. A get on 869 should then yield `ID_DEVOBJ_NOT_FOUND`. I use `?.` on the response so that a missing reply fails the assertion rather than throwing. The existing set/get round trip on 860 then runs afterwards, to show that the failed request leaves the session usable.